A reply that arrives very quickly after a command or raw low-level packet goes out can be missed. The wait then times out and reports failure even though the device answered. Every send path should notice a reply, however early it arrives.

In the send routine, the slot's Expect() is armed only inside each branch. In the command branch it is armed after TxCommandIdx is set. In the low-level branch it is armed after RxState switches to RxStates.RxLowLevel. Once that state is set, incoming bytes go to the low-level handler, which can signal the slot before Expect() runs. Expect() then probably resets the slot and wipes that signal, so RxWait waits for something that already happened.

I will call Expect() once, at the top of the try and before either branch changes routing state. That arms the slot before anything can deliver to it, and it removes the duplicated calls. In RxWait, I am also dropping the waiter's own `waiting = false` on a signal. I am inferring that the signaling side and Expect() own that flag, though I still need to check that. A test should send in low-level mode with a reply injected right after the mode switch, and confirm RxWait returns true.